The screen test classes that run the app on the in-process phone against the local ApiServer each carry their own copy of the same start-up and tear-down. Each one creates the phone, starts the server, rewrites the settings file's LoginURL, answers the biometric question and waits for Home to settle, then cleans up in its own way. These copies have already drifted: their waits differ, and only one resets the API clock. I want one shared way to bring the app up to its main tabs and tear it down, and I want the state tests to use it.

Today ScreensStateTests implements IDisposable and does all of its setup in its constructor. It creates a Phone in a temp directory and starts ApiServer.ApiHost on port 0. It copies the settings file with LoginURL pointed at that root and starts MauiProgram.CreateMauiApp with an EkinetSetting over the copy. Then it waits for 「いいえ」, taps it, and waits for the NavigationPage whose root is MainPage, with DtaScrStt.OperationMode at "0" and an empty Mopups stack. Dispose disposes the phone, pops all popups and stops the ApiHost. ScreensQrTests, ScreensBookingTests and ScreensTextTests each hold a near-identical copy, with small differences. Qr and Booking also require the tab bar to be enabled, and Qr adds a one-second settle. Text resets ApiHost.Clock in its Dispose. Booking starts the app from a StartToTabs method rather than from its constructor.

The cause is simple duplication. Each class grew its own harness, so a fix to one wait, such as the tab-bar check, never reaches the others. The State tests' constructor wait does not include the tab-bar condition that Booking and Qr have learned they need. I'll pull the harness into a shared base class, AppOnThePhone, which all four test classes derive from. It owns the phone, the server, the Wait timeout and the teardown, and it exposes StartToTabs, an App accessor, a Tap helper and a TargetNumber helper.

The startup belongs in an explicit StartToTabs call, not in the base constructor. The Text tests set ApiHost.Clock before the app starts, so a constructor that launches the app would take that choice away from them. The cost is that every Fact in the state tests now has to open with StartToTabs(). There are four of them: the application-list rebooking, the QR refund, the date change and the seat-map check. Forgetting the call in a new test would leave it looking at a phone that never started, which should fail quickly on the first wait rather than pass silently.

Inside the class, the Go helper currently settles, then retries "tap" until Do returns null, then waits for the shown text. I'll have it call the shared Tap and keep only its own wait for aShown. First becomes a one-liner over TargetNumber with the same predicate: the parameter ends with the kind and the element is an enabled VisualElement. SearchToSeatMap reads the tab page object through App instead of casting _phone.App each time. That means _phone and Wait must stay reachable from the subclass, so the base has to expose them as protected. The usings for PhoneHost, the settings store, Main, the DTA models and the Path alias fall away here, while Mopups.Services stays because SearchToSeatMap still checks the popup stack.

There are edge cases to check. ScreensTextTests declares its own Tap with new, because it waits for an enabled element and an empty popup stack before tapping. So the base Tap is probably the simpler settle-and-retry form that Go used, and I should confirm that it still fits the state flows. The shared teardown must keep resetting ApiHost.Clock, or a Text test could leak its noon clock into a later test in the same collection. The Collection("Application") attribute stays, so the classes still run one at a time against the single static ApiHost.

No new test is needed. The four existing Facts in this class, together with those in the other three classes, have to pass unchanged. The stricter StartToTabs wait should, if anything, make the state tests less flaky when they open a screen right after Home.